Questions added in batches inside the question-loading loop do not persist. The transaction is never committed, so the work is lost or rolled back and the question count is wrong afterward. Separately, opening the original or standardized Word file for the current paper builds the path by hand. That path should be built reliably so the file is found.

The batch loop inserts questions in chunks of 100 under a transaction, `trans`, and advances `start` each pass. When the using block closes, nothing commits, so the transaction is probably disposed and rolled back. Right after that, `PublicVars.CountQuestions` recomputes `CurQuestCount` for the current paper, and it would not see the rows. The fix is to commit once after the loop finishes, inside the block. Committing per batch would leave partial data if a later batch fails. A test should load more than one batch and check that the count afterward matches the inserted rows.

In `mnuOpenFileOrg_Click`, the path joins `ExamDir` and the file name with a literal backslash. If `ExamDir` already ends with a separator, that gives a doubled separator. `Path.Combine` handles this. The `_DEGOC.doc` or `_DECHUAN.doc` suffix is still appended afterward, and the `File.Exists` check stays the same.